In the coordinate system manager, when a selection made in the shared view gets mapped back to a tree node in OnSelectionChanged, the next genuine selection change is silently dropped. Users then have to click twice before a change takes effect. Every real selection change should be handled.

Right now the SelectedItem setter stores the value, sets ignoreSelection to true and raises the property change. The setter's comment explains why: the next shared SelectionChanged event should return early, so the echo of our own assignment gets skipped. The trouble is that OnSelectionChanged itself assigns SelectedItem. It does this in three places: when the incoming item is null, when no matching model is found, and when a matching node is found in the loop. Each of those assignments leaves the flag set. The following real event is then swallowed, which is the lost click.

I want to keep the setter as it is, because programmatic selections from elsewhere still need the echo suppressed. Instead I clear ignoreSelection right after each of the three assignments inside OnSelectionChanged, and I update the setter comment to say so.

One edge case matters. In the loop, the reset only runs on the path that breaks out after assigning the node. If nothing matches, nothing is assigned there, so nothing needs clearing.

A test should raise SelectionChanged once, then raise it a second time with a different item. It should check that SelectedItem follows both events. It should also confirm that a direct SelectedItem assignment still suppresses exactly one event.